The notify-service enums in OBDETO.RC5.Enums.CNotifySrv only have their native spellings, such as notifyStateChangedConnectionFailed, paramRCPrgTaskState and rcprgStateTaskFailed. Code in 017 (RC5SrvNotifyArray) and 008 (RC5FwUploadProgress) refers to these values by other names, for example notifyConnectionFailed, UpgradeFwSingleModState, ExecutionState, UploadFirmware, NotifyOK and NotifyFail, so that code cannot resolve against these enums. The shared enums should accept those spellings as well, and each one must map to the same underlying value, so that the consumers can use them without being rewritten.

Right now the notification enum ends with notifyStateChangedTypeLast. Its comment describes it as a sentinel kept after every real notification, so that its value equals their count. The parameter enum, the rcPrgOperation enum and the rcprgState enum each list only their native members. The names that 017 and 008 use do not exist anywhere in them. I don't want to rename members or fork the enums, because other code probably depends on the native names and on the ordinals. Adding explicit aliases (Name = existingMember) gives me the extra spellings without changing any ordinal. Other enums in the project use the same approach for 017's UDDG converters.

The main thing to watch is the sentinel. Each alias must have an explicit initializer and sit after notifyStateChangedTypeLast. If an alias had no initializer it would take the next ordinal, and it would no longer equal its target. The same reasoning applies to the other three enums: every alias gets an explicit value and goes at the end.

Some of the mappings are judgement calls and should be written down. Inactive maps to rcprgStateTaskStart, NotifyDetect to processing, and NotifyFailWillRetry to completed-with-errors. SoftwareInstaller maps to paramRCPrgCurrentOperation, and ProgressPercentagePartial to paramRCPrgCurrOperationState. Someone should check that these match what 008 expects. Because aliases share values, Enum.ToString and Enum.GetName may return either name for those values. Any code that maps names or serializes these enums still needs a look. Tests should pin down that each alias equals its target and that notifyStateChangedTypeLast keeps its value.